The `ReadUntilAsync` extension methods on `ILink` that take a byte or byte array to wait for have a misspelled parameter, `exepected`. It appears in IntelliSense and in generated docs. Anyone passing it as a named argument has to copy the typo. All four overloads, with and without a timeout, should expose the parameter as `expected`, so the public API reads correctly and matches the wording used elsewhere. Reading behaviour must stay exactly the same. This belongs to a wider tidy-up of naming and small readability issues across the serial/Bluetooth wrapper.

Four overloads of `ReadUntilAsync` accept the terminator, either a single `byte` or a `byte[]`, in a parameter named `exepected`. Two of them also take a `TimeSpan timeout`. Each one builds a predicate lambda that calls `Helpers.IndexOf(x.Item1, x.Item2, x.Item3, exepected) >= 0` and passes it to `ReadUntilAsyncImpl`. The overloads without a timeout pass `new TimeSpan(InfiniteTicks)`. The only problem is the spelling of the parameter name, which is what callers see.

I am renaming the parameter to `expected` in all four signatures. The lambdas capture the parameter, so every reference inside them has to change with it, or the code won't compile. That makes the compiler a useful check that I missed nothing. I considered adding correctly named overloads and marking the old ones obsolete, but that fails. C# overloads can't differ only by parameter name, so the two sets would clash. A straight rename is the only option. The predicate-based overload that takes a `Func<(byte[], int, int), bool>` has no such parameter and doesn't need touching.

Compatibility is the edge case to weigh. Already-compiled callers bind by signature, not by parameter name, so they are unaffected. Source that passes `exepected:` as a named argument will stop compiling and needs updating to `expected:`. I still need to search the solution, including tests and samples, for named usages like that. I expect few or none, since the terminator is normally passed positionally. Alongside this, I'm tidying other spots in the same spirit. I'm renaming `portName` to `address` in the Bluetooth `CreateEndPoint`, because it is a Bluetooth address. I'm also collapsing the `localCount`/`localRead` temporaries into plain `+=` accumulation, which doesn't change behaviour.

Behaviour should stay the same, so the tests only need to confirm that. A read with a single-byte terminator and one with a multi-byte terminator should still return once the terminator arrives, both with and without a timeout. One call using the named argument `expected:` would pin the new public name, so a future rename can't slip through unnoticed.